The cross-fade alpha in TrajectoryIndicator is written as `alpha * (i+1) - (i * 1)`, so the multiply-by-one hides what the formula means. Please tidy this and similar leftover noise across the gameplay scripts, without changing any visual or generation behaviour.

In TrajectoryIndicator, both the fade-in loop and the fade-out loop give each cross the alpha Mathf.Clamp01(alpha * (i+1) - (i * 1)). The `* 1` does nothing. It only makes a reader stop and wonder whether a scale factor was meant to go there. The comment inside the first loop already states the intent: cross i appears only after alpha passes i/(i+1). Writing the subtraction as plain `- i` matches that comment. Because i is an int and the rest of the expression is float, the result is the same value, so nothing visible changes.

I am changing both loops together so they stay identical. I am not pulling them into a shared helper, because the goal is cleanup with no change in behaviour. The same kind of noise is being removed elsewhere in the project. Any test should check the numbers from the comment: at alpha 0.75, cross 0 is at 0.75, cross 1 at 0.5 and cross 2 at 0.25. It should also check that both loops produce the same values.